The DPS panel's refresh routine is hard to read and maintain. Its locals carry meaningless names such as num, component, component2 through component8, child2 and text through text6. The same row-filling logic appears twice, once for the player layer and once for the revive area, with different numbering in each copy. That makes it easy to misread which text field gets the name, the class or the damage, and easy to let the two copies drift apart. The method should read clearly with descriptive names, and the panel must look and behave exactly as it does today.

The refresh routine in the DPS panel walks two parents in turn: first 层级.Instance.玩家层, then 层级.Instance.复活区. For each child that has a character component, it takes the next row of 容器, as long as the running count is still below 容器.childCount. It fills three TextMeshProUGUI children of that row. Index 0 gets the character's Cname. Index 1 gets the localized class name from the "职业_" key. Index 2 gets the formatted damage, followed by a "(+heal)" suffix with the "+heal" part in green when 治疗统计 is greater than zero. Each filled row is activated and the counter goes up. Afterwards, every row from the counter to the end of 容器 is deactivated.

Nothing is functionally broken. The problem is that the names say nothing about what they hold. num is really the number of rows filled so far. component2, component3 and component4 are the name, class and damage labels. In the second loop the same things are called component5 to component8, child2 and text4 to text6. Anyone checking whether the second block matches the first has to translate two numbering schemes. The rest of the project is moving to descriptive Chinese local names, as 冒险UI is getting the same treatment, so this method should match.

The obvious alternative is to pull the duplicated body into a helper that takes a parent transform and the running row index, and call it twice. It would cut the method in half, but it also changes the method's structure. I want this pass to stay a pure rename so it can be checked line against line with no doubt about behavior. Instead I give both loops identical local names: 已填行数 for the counter, 角色 for the character, and 名字文本, 职业文本 and 伤害文本 for the labels. The two bodies then read the same, and the later extraction becomes trivial and easy to review. Each loop declares its locals inside its own block, so reusing child and 角色 in both loops does not collide.

There is one small simplification. In the no-healing branch, the temporary string is only assigned and then written once, so I assign the formatted damage straight to 伤害文本.text. That is the same call with the same argument and the same result. In the healing branch I keep the two named temporaries, 伤害 and 治疗, because naming the two parts makes the concatenation easier to read.

I need to keep several things exactly as they are:
- the bound check 已填行数 < this.容器.childCount, so that extra characters beyond the available rows are skipped rather than throwing;
- the strict greater-than-zero test on 治疗统计;
- the colour string #24B000;
- the full argument list of GetTranslation;
- the child indices 0, 1 and 2;
- the tail loop that starts at the final count to hide unused rows.

The outer childCount > 0 guards also stay. Nothing outside this method changes, because every identifier involved is local.

A test, or a careful manual check, should cover these cases:
- A player with zero healing shows only the damage.
- A player with positive healing shows the suffix with the heal in green.
- Characters split across both the player layer and the revive area fill consecutive rows in that order.
- Children without a character component are skipped without using up a row.
- More characters than rows leaves the extras out.
- Fewer characters than rows hides the remainder.

The rows should match what the panel showed before the rename.